In the HUD's updateHealthBar, the health fraction sits in a variable named just "a", so the bar-scaling and colour-threshold code is hard to read at a glance. Give it a descriptive name without changing how the health bar scales or changes colour.

Right now updateHealthBar reads HealthManager.HealthPercentage into a local named a. It uses it as the x scale of HealthBar. It checks it against 0.6 and 0.3 to pick the colour. Between those two bounds, exclusive, the sprite goes yellow. At or below 0.3 it goes red. The comment says that from 0.6 up it returns to white. A one-letter name hides that all of this is one health fraction. I'm renaming it to hp, which matches what it holds and stays short inside the comparisons. The same cleanup is going on in other scripts: temp becomes screenPoint, and pos1 and StreamSpray get clearer names in the ship controller.

This is a pure rename. The value, the bounds and the strict versus inclusive comparisons have to stay exactly as they are, including the boundary at exactly 0.3, which counts as red. The variable is local, so nothing else in the project refers to it. A test could sample fractions of 0.7, 0.6, 0.45, 0.3 and 0.1. For each one it checks the resulting colour and localScale, and expects the same results before and after the rename.